The no-server warning panel only updates when the start-server handler remembers to notify ShowNoServerWarning by hand. Any other path that changes IsServerRunning leaves the panel showing stale state. Changing IsServerRunning should always refresh the warning's visibility.

Today the IsServerRunning setter calls SetValue on _isServerRunning. That notifies only IsServerRunning itself. ShowNoServerWarning is derived from it, so its own change notice never fires from the setter. The start-server code works around this: after assigning IsServerRunning from server.StartServer(), it explicitly raises ShowNoServerWarning, and a comment says the Visible binding would not change without it. Every other writer of IsServerRunning has to remember the same call, and that is fragile.

I'll raise ShowNoServerWarning inside the setter, next to SetValue, so any assignment keeps the derived property in step. I'm leaving the explicit raise in the start handler in place. It is harmless, just a second notice, so I'll only reword its comment to say the setter already notifies. A test should set IsServerRunning directly and assert that a PropertyChanged for ShowNoServerWarning arrives. Another check should confirm the bound panel's Visible value flips without going through the start path.